The handler for the "右→" repeat button stores the player's rotation in a local with an unclear numbered name, `eulerAngles2`. I want it to read as plainly as the rest of the button code, with no change to how the right button turns, moves or animates the player.

In the "右→" RepeatButton block, the code copies `player.transform.eulerAngles` into a local `eulerAngles2` and sets its y to 90. It writes that back, translates the player forward by `Time.deltaTime * 5`, triggers `dash_anime()` on the `playeranime` component of "thia", and sets `guibuttonflg` to 1. The trailing "2" says nothing about what the variable holds. It probably exists only to tell it apart from a similar local in another button's block. Because the local lives inside its own `if` block, it can take the plain name `eulerAngles` without clashing with a sibling block.

I'm only renaming the local, not extracting a shared rotate-and-move helper. A helper would touch the other buttons too, and I want this step to stay trivially reviewable. I still need to check that no enclosing scope in the method already declares `eulerAngles`, since C# rejects that kind of shadowing. Behaviour stays identical, so the thing to confirm is simply that the project compiles and the right button still faces the player to y = 90 and dashes.